The diagnostic tool's SMART section no longer builds against the core library. The vendor-specific attribute enumeration in SMARTHandler now spells the two ECC attributes with the acronym in capitals: HardwareECCRecovered and SoftECCCorrection. The tool still refers to HardwareEccRecovered and SoftEccCorrection. Those names no longer resolve, so the tool fails to compile and can't report drive health. The tool should use the current spellings so that the Hardware ECC Recovered and Soft ECC Correction lines print the same values as before.

In the per-drive loop, the diagnostic tool writes one AddDiagnosticOutput line per attribute. Each line calls smartDataConnector.GetSMARTDataVendorSpecificValue with the drive index i and a member of HTPCInfo.Core.SMARTData.SMARTHandler.SMARTAttributeVendorSpecific. The enumeration now has friendly aliases that map to the raw SMART_ATTRIB_* constants, with a comment saying these are the names the plugin and the diagnostic tool use. Most of the tool's names match those aliases exactly: PowerOnHours, SeekErrorRate, MultiZoneErrorRate, AirFlowTemperature and Temperature. The two ECC entries do not. The aliases are HardwareECCRecovered and SoftECCCorrection, and the tool spells them with lowercase "cc", so those two lines no longer compile.

One option is to add lowercase-"cc" aliases to the enumeration. That would leave two spellings for the same attribute, and the enumeration already says which names are the canonical ones. So I only change the two references in the tool. Both aliases map directly to SMART_ATTRIB_HARDWARE_ECC_RECOVERED and SMART_ATTRIB_SOFT_ECC_CORRECTION, so the values passed into GetSMARTDataVendorSpecificValue are the same raw attribute IDs as before. The labels "Hardware ECC Recovered Value:" and "Soft ECC Correction Value:" stay as they are, so the output text does not change.

The same enumeration is used by the plugin, which probably has the same two references and needs a look. The Speedfan classes were also renamed: the namespace moved to HTPCInfo.Core.Speedfan, and the fan, temperature and voltage counts, value properties and extractors lost their Speedfan prefix, while GetSpeedfanTemperature and GetSpeedfanVoltage kept it. SpeedfanIsRunning and SpeedfanPath are now instance properties rather than static ones. Any other part of this tool that uses them will probably need its using directives and call sites updated too. A test should check that the SMART output for a drive still includes both ECC lines, and that each alias equals its SMART_ATTRIB_* constant.